The HCM 7th bicycle analysis window for a signalised intersection does not show the results the bicycle analysis itself produces for that signal. When an approach carries a bicycle lane with a given bicycle flow, the window should report that flow along with the lane's capacity, delay, LOS and compliance, exactly as the HCM 7th signal bicycle engine computes them. Users compare these numbers with reports, so a mismatch is misleading. The pedestrian window's crosswalk LOS should likewise match the engine's own result.

Right now the test for the pedestrian window on a signal checks the crosswalk LOS string only for being non-empty. That would pass even if the presenter worked out its own LOS instead of taking the one from HCM7th_SignalPed. I want to run HCM7th_SignalPed.CalculateHCMPed on the same signal and check that the presenter's PedestrianCrosswalkLOS equals the ToString of mCrosswalks[NB].mPedestrianCrosswalkLOS. For bicycles, HCM7thBicyclePresenter probably isn't wired to HCM7th_Signal_Bicycle correctly yet, or it isn't exposing the lane results, so that presenter needs work as well.

I'd rather have the presenter read the signal's bicycle lane and run HCM7th_Signal_Bicycle (ReadBikeParameters followed by CalculateHCMBicycle) than copy formulas into the UI layer. Duplicated maths tends to drift away from the engine. The presenter gets Network, NodeId, ApproachId and an HCM7thBicycle instance. UpdateHCMCalcs should fill BicycleFlowRate, BicycleLaneCapacity, BicycleDelay, BicycleLOS and BicycleCompliance from the lane on that approach. The property types have to be ones Assert.Equal can compare directly with the lane fields, and the presenter and engine setup need checking to confirm they line up.

The test puts mBicycleFlowRate = 100 on the EB approach scenario, builds the presenter on node 1 / EB, and calls UpdateHCMCalcs. It then runs an independent engine on the same signal, asserting that both engine calls return true. It checks that the flow rate is 100 and that delay is positive, so the comparison can't pass just because both sides are zero. After that it compares capacity, delay, LOS and compliance one to one. One edge case is worth deciding: an approach with no bicycle lane, where the engine probably has no entry under that key. The presenter should cope with that instead of throwing.